Calls into the native runtime pass the exception slot by `ref`, which no longer matches the runtime-invoke binding. These calls use it as an output slot. The wrapper classes in the project, such as Wind's constructor, need to build against the current binding so native exceptions still come back and are rethrown as managed ones.

Wind's constructor starts exceptionPtr at default(IntPtr) and hands it to IL2CPP.il2cpp_runtime_invoke by `ref`. It then passes it to Il2CppException.RaiseExceptionIfNecessary. The binding probably now declares that parameter as an `out`, so the `ref` argument no longer compiles. The fix is to pass `out exceptionPtr` at the call site. The same pattern repeats in many generated wrappers: SetupATGCulling's OnEnable and ctor, ExtendedFlycam's Start/Update/ctor, and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, which names its local `exception`. All of them need the same edit.

I could add a ref-taking overload instead, but matching the binding is cleaner. The callers only read the value after the call, never before it. I keep the default(IntPtr) initialiser. It is redundant with `out` but harmless. A test should check that a native exception thrown inside an invoked method still surfaces as a managed exception, and that a clean call raises nothing.